A data item group can be used by more than one channel. In our project, the OPC channel DA shares its group with the OPC UA channel UA, and each channel creates that group on its own server. After both channels connect, DA's items stop working: writes to DA.Level never come back through DA.LevelMirror, and reads and activation on DA go wrong. Each channel should keep working with the group as its own server created it, however many channels share the group. Without this, any project that shares groups across channels fails without an error.

Right now the group keeps a single server handle, exposed through its Handle property and stored in m_nHandle. This channel sets it from ChkCreateGroup when it creates the group. It then reads it back for ChkStartAddItems, ChkSetGroupActive, ChkRemoveGroup and the device read in ReadValue. The group's own WriteValue, WriteStruct and ReadValue pass m_nHandle to item.Channel. When a second channel creates the same group on its own server, it overwrites that one field. From then on the first channel sends the other server's handle to its own server. That explains why the DA write never comes back after UA has connected.

The code suggests two fixes. One is to give each channel its own copy of the group. But m_groups is keyed by name and the group object also carries the items, the active counters and the settings, so copying it would split state that is meant to be shared. The simpler fix keeps one group and stores the handle per channel: a dictionary keyed by DataChannel, read and written through a getter and setter that take the channel. Inside this channel I pass this. Inside the group's read and write helpers, item.Channel already names the right channel, so those calls pick the matching handle.

Edge cases: a lookup for a channel that has not created the group returns 0 through TryGetValue, which is the same default m_nHandle used to have. The check that a negative handle means creation failed has to read this channel's entry right after it is set, so that check keeps working unchanged. Removal still deactivates and then removes each group using this channel's handle. The other channel types, such as the driver path and the OPC UA channel, probably also use Handle and need a look, because the property goes away and each of them must pass itself.

A test should use the shared-group setup. It attaches DA.Level, writes 7.5 to it, and waits until DA.LevelMirror reports 7.5f from the server. This pins down that DA still uses its own handle once UA has created the same group.